Pause and resume for Spotify can only be reached through the chat command's shared moderator gate. The dashboard's owner buttons need to pause and resume too. Non-moderators should get a specific refusal that names pause, resume or volume, not one generic "control playback" message.

Right now the chat handler rejects every non-moderator with "Only moderators can control playback." Then it routes volume to SpotifyVolume and everything else to SpotifyPlayback, with true for pause or stop. So any other word, "resume" included, ends up resuming. That permission check lives in the chat handler, so a dashboard caller has no clean entry point. I'll put pause and resume in SpotifyCommands as SpotifyPause and SpotifyResume. Each allows the action when isMod or ownerAction is true and otherwise returns its own refusal. They also take the viewer name and viewerKey, which they don't use yet, so callers already pass identity.

In the chat handler, "resume" goes to SpotifyResume and "pause" or "stop" go to SpotifyPause, both with ownerAction false. Anything else falls to the volume branch, which gets its own moderator check and message. One edge case: a non-moderator typing an unknown word now gets the volume refusal, and a moderator's unknown word is treated as volume instead of resume. Tests should cover the refusal text for each command for non-moderators, and should check that ownerAction allows the action without moderator status.